Today the A09 age-verification test quietly relies on the stub server handing player 1001 a verification voucher by default. In the real game, only buying the store's pack gives a voucher, and no store in the test setup sells one. The stub should therefore start the player with no voucher. The A09 test still needs to reach the Verify my age row with a voucher in hand, and the account-page test should check that, without a voucher, the row is absent.

The A09 test starts a GameServer, logs the player in, opens the account page and clicks Settings_AgeVerification/BtnButton. It expects Start and no PurchaseBtnGO because a voucher pays for the estimation. It only reads GameWebModule.Of(server.App).Data later, under data.Lock, to check the flow after Start. If the stub stops granting a voucher by default, this test has to give player 1001 one itself. I hoist the data lookup to just after the server starts. Then, under data.Lock, I set data.AgeVerification["1001"]["vouchers"] to 1 before PlayerRun.Start, so the profile the game fetches already carries the voucher. The existing later lock block reuses the same data variable. I set it on the server rather than through some purchase path because no store here sells the pack. A comment and the summary note say why the test owns this voucher.

Doing it before the player starts matters. Setting it after login would likely be too late for the account page to show the row. The companion account-page test now asserts that "Settings_AgeVerification" does not appear on its first screen. That pins down the opposite case: with no voucher, there is no Verify my age row. Whether the stub's default age-verification entry for 1001 already lacks vouchers still needs checking in the server code. I should also confirm that the "vouchers" key's type matches how the stub serialises it.